Picking up a coin booster does not reliably count toward the daily challenge on days whose target is any power-up or the coin booster. The booster's own pickup should count as one ordinary pickup, so players can finish these challenges as expected.

In the coin-booster branch of the trigger handling, ball.IsCoinBoaster is set to true before Collecting.Collect() runs for power-up target codes 0 or 5. Collect probably changes how much a pickup counts while a boost is active, and may count nothing for pickups other than food during a boost. So the booster's own pickup is treated as if it happened inside its own boost. Collect also probably reads Collecting.Isfoodball, and a value left over from an earlier food pickup could make the booster count as food.

I will clear Isfoodball first, call Collect, and only then set IsCoinBoaster. I am not adding a special case inside Collect, because the only real issue is ordering. The timing and position reset stay as they are. A test should pick a Shield, a FoodBall and an Invisible, then a Coin_Boaster on an any-power-up day. It should check that the saved DailyTarget reaches 0 and IsCollected becomes 1. It should also check that food picked up after the booster still gets the boosted count.